In MouseLookFps, the touch loop uses a flag named isFireBtn for "this touch falls inside the look zone" and a vague temPos for the flipped touch position. The first name wrongly suggests a fire button. The variables should say what they hold so the look-touch logic reads correctly, with behaviour unchanged.

In MouseLookFps, each touch's position is copied, its y is flipped with Screen.height so it matches GUI coordinates, and it is tested against touchZoneMouse. The boolean that records the result is called isFireBtn, but it only means the touch lies inside the mouse-look zone. Probably the name was carried over from firing-button code. The lastFingerId and tapTimeWindow handling then depends on that flag, so a reader could think the look logic is tied to firing. I rename the flag to inside and temPos to pos. The test, the y flip and the branch stay exactly as they are.

A larger cleanup is possible, such as setting the flag directly from Contains or folding the check into the if. I keep it to a pure rename so the behaviour clearly cannot change. Both variables are local to the loop body, so nothing outside needs to change. I still want to check whether other methods use the same misleading name. Since nothing behavioural changes, the useful check is that the file compiles and a touch inside touchZoneMouse still updates lastFingerId exactly as before.